The evaluator's class-declaration rule files currently live in an unclearly named sub-namespace under Zenletia.Evaluator. They should sit in Zenletia.Evaluator directly, alongside the rest of the evaluator code. The catalog and keyword classes they rely on must stay where they are and keep resolving.

This file currently declares its types in the namespace Zenletia.Evaluator.pH__Sftdvf_Usbotmbups_WK___Uzqft_k__dmbtt_efdmbsbujpo_norrerex. Because of that, it reaches SymbolCatalog and Keywords through ordinary same-namespace lookup. I want to move the file into Zenletia.Evaluator so it matches its siblings. One file already sits there and already uses an alias for SymbolCatalog. After the move, those two names would no longer resolve implicitly.

I could add a using directive for the whole odd namespace. I prefer two using aliases, for SymbolCatalog and for Keywords, placed inside the namespace block. That brings in exactly the two types I need and avoids ambiguity with other types that share those simple names, such as ClassDeclaration.Keywords. The same edit has to go into every file I move. The file that already aliases SymbolCatalog also gains the Keywords alias. Places that construct ListBuildAtom or PatternClosure with fully qualified names need their qualifiers updated to wherever those types end up. Probably the clearest test is that the project builds and that the rules still resolve the same symbol instances.